The track-merging loop in RescueReader uses misleading local names. The cylinder loop variable is called `index`, and the per-track sector count is called `track`. The same misuse shows up in the layout parser, where a bytes-per-sector value is named `track`. Anyone reading or changing the merge logic has to work out what each name really holds. I want these names to say what they contain, with no change in behaviour.

In the merge step, the outer loop runs `Enumerable.Range(0, layout.Cylinders)` but names its variable `index`. That variable is then passed to `TrackIndex`, `SectorOffset`, the `"{index}.{head}"` report keys and `Cylinder = index`, so it is really the cylinder number. The local `track` holds `layout.Sectors[...]`, which is the number of sectors on that track. It is used in `Take(track)`, `Expected = track` and the `found != track` test for `GaveUp`. Reading `Expected = track` suggests a track object rather than a count, and `index` is easy to confuse with the value `TrackIndex` returns. I'll rename them to `cylinder` and `count`. I'm not pulling in extra helpers or restructuring anything; a pure rename keeps the risk near zero.

The layout parser has the same problem: the parsed `bps` value, which defaults to 256 for c64.gcr and 512 otherwise, is stored in a variable called `track`. I'll rename it to `sectorSize` there too. Both renames are purely local, so the report keys, the attempts arithmetic (a missing track counts as 1) and the GaveUp condition all stay as they are. No test needs to change. An existing merge test should still produce identical `Tracks` entries, keyed "cylinder.head" with the same Expected, Found, Attempts and GaveUp values. It's worth running one to confirm the rename caught every use of each variable.